The battle UI properties component no longer builds against the updated shared data and asset APIs. The player, asset-bundle and troop data classes have renamed their singleton accessors and fields, and the friend-registration window's type field has changed name. The screen also cannot track battle state that the search and tactics buttons depend on: auto battle running, final map, self power-up already used, SP charge already used. It also has no hooks for the search, menu-back, scout and unit-compare actions. Update the component so it compiles again and the buttons refresh whenever that state changes.

Right now this component subscribes to player updates through SharePlayerDB.Instance and loads troop art through GUI_AssetBundle.Instance. It shows jewels from playerData.Jewel. When building unit slots it reads the sprite, element and attack icon from troopsData.troopsMaster (troopsId, attributeType, iconAttackType). The friend window is configured through registerFriendWindow.faType. The shared layer has moved to lower-case instance accessors, a jewel field, and a TroopsParam block exposing No, Element and AttackIcon. The neighbouring troop-slot scripts are being moved onto TroopsParam the same way. So the first job is mechanical. I point every call site here at the new names, including the skill-icon troop ids taken from troops[0] and troops[5], and set the window's type field instead. The sprite-name helpers stay the same, and only their arguments change source.

The second need is state. The tactics confirm window is being moved onto playerData.jewel and the TotalTacticsCost-style cost properties from this singleton. The search-button group, though, has nothing here telling it whether re-search, retreat or scouting should be allowed. That depends on whether an auto battle is running, whether this is the last map, and whether power-up or SP charge has already been spent. I add four serialized backing bools with public properties. I follow the pattern isSkipWaitIcon already uses. Each setter stores the value and immediately calls _prefabSetting.searchButtons.CheckButtons(). I prefer that to having the buttons poll every frame or reach into battle logic directly. The battle flow only has to flip a flag, and the button group reacts at the moment of change. The GUI stays decoupled from whatever drives the battle. Serializing the backing fields also lets me toggle them in the inspector while laying out the prefab.

I also need callbacks for the new interactions: next search, menu back, trying to scout when it is not allowed, comparing units, the three scout lines (first, second, last), and advancing to the next state. These become EventDelegate lists like the existing eventUserAction/eventTactisIconC ones. Unlike some of those, I initialise them to empty lists so that executing one with nothing wired does not hit a null. I also keep an int for the currently selected unit slot, defaulting to 0, for the comparison and information views.

Edge cases: the setters dereference _prefabSetting.searchButtons, so if the prefab reference is unassigned, or a setter runs before the prefab settings are ready, it throws. I should check that the prefab has that reference set. The flags default to false, which means "everything allowed". That is probably the right starting state for a fresh battle, but whatever resets between maps has to clear the used-power-up and used-SP-charge flags explicitly. Whether CheckButtons itself reads these flags back correctly is its own concern and still needs a look.

Beyond this file, every other consumer of troopsMaster, Jewel, faType or the capitalised Instance accessors on those two shared classes has to move too. The troop get and exp slots and the wall preview are already being converted, and the result screen is gaining its own serialized references. I should search the project for leftovers. This class still uses SingletonMonoBehaviour<...>.Instance elsewhere, and that base accessor is a different thing that I leave alone.

A test should pin down a few things. Setting each of the four flags triggers exactly one button refresh and reads back the value written. The jewel label still formats with the "{0:#,###0}" pattern from the jewel field. Unit slots get "none" and -1 types for empty troops, and otherwise use TroopsParam.No, Element and AttackIcon. Invoking any of the new event lists with no subscribers does not throw.